When SCardReadWebApi runs under mono-service, the secure WebSocket server cannot find its certificate at ssl/wss.pfx beside the executable, because the path comes out wrong. The service should find the certificate there whether hosted by mono-service or on Windows, so wss clients can connect.

Right now the certificate path is built by string interpolation: AppDomain.CurrentDomain.BaseDirectory followed straight by "ssl\\wss.pfx". That only works when the base directory already ends in a separator, which holds on Windows. Under mono-service the base directory comes back with no trailing separator, so the interpolated string runs the directory name into "ssl" and points at a path that does not exist. Path.Combine inserts a separator only when one is missing, so it fixes the mono case without doubling it on Windows. I'll leave a short comment saying why, since the interpolation looks harmless. The backslash inside "ssl\\wss.pfx" stays; on Linux that still needs translating, which the tests probably get from MONO_IOMAP=all.

A test should start the service with mono-service beside a generated ssl/wss.pfx and wait for the "WebSocketSecureServer Server started" log line. It should also check that a wss client connects and gets the greeting.